The test helper that builds a copy of the served data can only place a customizer.json answer beside it. Tests also need to serve other server answers, such as config.json, for example to check that turning on cross-promotion in the server's config starts the plug-in with its code.

Today GameRun.ServedWithCustomizer copies the resources into a temporary folder and always writes its argument to customizer.json. That fixes the file name, so no test can fake a different server answer like config.json, which a cross-promotion test needs in order to set useCrosspromotion and crossPromoCode. I could add a second helper just for config, but it would duplicate the copying loop. The better option is to generalise the one helper into ServedWith, which takes the file name and the JSON and writes that file into the copy.

Because the signature changes, every caller has to move to it. That includes the starter pack test here, plus the hangar and welcome popup tests, which now pass "customizer.json" explicitly and behave as before. The new cross-promotion test should check that the plug-in's first call starts with "init sandstorm-cp " after the user lands.